The creative store sells only building materials, tools and food. The bed, the dragon summoner, the car and the boat cannot be bought there, so a creative player has no way to get them. They should be on sale like the other goods, because that is how a player obtains and uses them.

The store setup fills its lists from a fixed array of item names. It runs from "Plank" to "Wheat", looks each one up with InvDatabase.FindByName, and files the result into a category. Neither the bed nor the new set-down items are in that array. So although ItemUse can now place a bed and open its naming dialog, set down the dragon, and put a vehicle before the player, nothing in the store offers these items.

The smallest fix is to append "Bed", "Dragon Summoner", "Car" and "Boat" to the same array. A separate list or a new category path would be extra machinery for four names. The names must match the database entries exactly, since FindByName probably returns null on a mismatch. I still need to check how the loop handles a null result and which category each item falls into. A test should buy the car through the CreativeBook tab, tap it in the quick slots, and check that the hand holds it and that setting it down makes a drivable car.